Several private helpers in the desktop app have misspelled names: the backstage view manager has "FindButtomItem", and two corpus dialogs have "GetFileTypeImgeKey". The tab-item lookup also reuses a button-style lambda variable name. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In the backstage manager, FindButtomItem returns the first BackstageViewButtonItem in m_bvc.Items whose Tag.ToString() equals the given tag. MaySetHandler_ItemClick calls it to attach an ItemClick handler. FindTabItem does the same lookup for BackstageViewTabItem, but its lambda parameter is named bvbu, which was probably copied from the button version. I rename the method to FindButtonItem, update its caller, and give the tab lambda a parameter named for a tab item. The matching logic stays exactly as it is, including the documented throw on a null Tag and the first-match rule. This is only a rename and not the time to change either behaviour.

The same kind of typo, GetFileTypeImgeKey, appears in two corpus dialogs. I rename it to GetFileTypeImageKey together with its call sites in PrepareForEntities. These methods are private, so the risk is low. Still, I should search the solution for remaining references, including any reflection or string-based lookups. A successful build and the existing list and backstage behaviour are enough to verify the change; no new test is needed.